The airport event arguments class refers to the plugin's airport type through a lowercase alias that has the same name as its own `airport` property. This makes the declarations hard to read and easy to misresolve. It should name the real airport type plainly, with no change in behaviour.

Today the file aliases `FSCloud_DynamicalPlugins.AIRPORT` as `airport`. Inside `airporteventargs` that same identifier is also the public property name, so one member reads as `public airport airport`, and the backing field is `private airport airport_`. The constructor parameter `airport_` also shadows the field, and `this.airport = airport_` goes through the property setter. Having a type alias and a member share one lowercase name invites ambiguity, both for readers and probably for name lookup in member bodies. I'll import the `FSCloud_DynamicalPlugins` namespace and write `AIRPORT` wherever the alias appeared. That keeps the public property name `airport` intact for existing subscribers. Renaming the property instead would ripple into callers.

Importing the whole namespace could bring in names that clash with types from `CloudService2` or `FSCloud_Global`, so that still needs a look. Other files that may rely on the alias are unaffected, because an alias is file-local. A test should check that the project compiles and that an `airporteventargs` built with an `AIRPORT` instance returns that same instance from `airport`.